The tests for playing locally from the main menu are scattered. A match against the computer is checked in the screens tests. A pass-and-play start is checked in another test file next to unrelated settings tests. Each file drives the menus its own way. I want all local play covered in one place: a computer match, pass-and-play, and a saved match resumed from the games list. Each should be set up from the menu the way a player would do it.

This file has a test, APassAndPlayGameStartsWithTheThreeNamesEntered. It boots through StartSignedIn(null) and waits for the new-game page using Object.FindObjectOfType. It calls OnPassAndPlay, turns on the third player toggle, types Ann, Bob and Cid, and presses Play. It then checks several things. The session type is gameModePassAndPlay. Both the match users and Properties.PlayerNames hold those three names in order. The engine reports three players. Every rack ends up with 7 tiles. The test is fine on its own. It just sits next to SettingsChosenInTheMenusAreReadBackAfterARestart, which is about persistence and not play, and it finds screens differently from the other local-play checks. So I am moving it into a new class for local play, together with the computer match that is leaving ScreensTests. That class uses one set of helpers to start at the main menu, open popups, get through the get-ready intro and read the rack. Keeping a copy here would only give two ways of testing the same thing.

The risk is losing coverage along the way. The pass-and-play test in the new class should still pin down every check this one makes. Once this test is gone, I need to check whether this file still uses its imports, Linq in particular, and any helpers that only this test called. Those should go if nothing else uses them.